The main form's event handlers and helpers use local names that describe their type rather than their role. Examples are toolStripMenuItem, dataGridViewRow, currentRow2, ex2, num, text, dictionary and enumerable. Several methods also take a value into a throwaway local only to use it once. This makes the code hard to read and review. For instance, it is unclear whether "text" means a file name, a path or a message. I want these locals renamed for what they hold and the single-use locals folded away. Behaviour must not change at all.

Many handlers here name the local after its type. ShowDropDownOnHover, SelectEncodingItem, OnFontSizeMenuClick and SelectRelatedRows pattern-match the sender into names like toolStripDropDownButton, toolStripMenuItem or toolStripItem. The open-file handler stores the chosen path in "text", catches into "ex" and then "ex2", and the update notice builds its body in another "text". The key handler has a "currentRow2" with no "currentRow" beside it. The recent-files helper loops with "num". The name never tells the reader the role. My plan is to rename each local after what it holds: button, item, menuItem, contextRow, entry, fileName, path, message, values, elapsed, tools, and i for the index.

Alongside the renames there are a few throwaway locals I want to fold in. An IEnumerable called "enumerable" is built and then looped over once, both when clearing selected rows and when disposing ToolTips. I'll loop over the OfType query directly. In the previous-group navigation, groupRow is given the row index and then at once reassigned through FindGroupRowIndex, so that becomes one initialisation.

SetFontSize copies FontMenuItems into a local sizeItems and indexes that. I'll index FontMenuItems directly. That is only the same if FontMenuItems hands back the same array on every read and nothing inside the loop swaps it out. Both probably hold, but I still need to check the property.

The recent-files removal loop needs care. Today it does "int index = num--; RemoveAt(index)". That removes at the current position and then steps the counter back, so the item that slides down into this slot gets checked too. Writing it as RemoveAt(i--) keeps exactly that order, since the post-decrement hands the old value to RemoveAt. A pre-decrement would remove the wrong element, so I have to get this right.

In the open-file handler the inner catch for the dialog becomes dialogError and the outer one becomes plain ex. Because the inner catch sits inside the outer try rather than inside the outer catch, the two scopes do not overlap, so the two could share a name. I still pick a distinct inner name and don't collapse both to ex. In the grid-menu shortcut loop the outer item becomes menuItem, and subMenuItem and shortcutKeys stay as they are so the nested pattern still reads clearly. The dictionary in SelectEncodingItem becomes values. It is passed to PresetStore.Apply and DictionaryUtil.Join unchanged.

No callers or other files change, since everything touched is a local variable. A test would only pin down behaviour that must stay the same. Loading a recent file should still open it. The recent list should still drop case-insensitive duplicates, including two matching entries that sit next to each other, which guards the RemoveAt(i--) step. Choosing a font size should still check only the selected item and draw each item in its own font. Mark-above and mark-below should still cover the same row ranges and skip group headers.